The next-tap direction on transformer test rows is named inconsistently across the code. The winding-resistance row builder refers to direction names the tap-direction type does not define, and the sequencer looks for raise/lower values that no row builder writes. The result is that contactable tap changers may never get a raise or lower command. I want one up/down vocabulary used everywhere, so that the written rows and the sequencer agree.

When winding-resistance rows are built today, NextTap is Decrease if InsertTapMode.SortDirection is Down and Increase otherwise. When sorting by phase, the middle block uses the opposite direction because it walks the taps in reverse. TransNextTap only defines Nothing, Up = 1, Down = 2, and then Lower and Raise, which take the implicit values 3 and 4. Increase and Decrease are not members, so this code probably does not even build. Meanwhile the sequencer casts the stored cell and compares it with Raise and Lower. A row holding Up or Down would match neither branch, and no binary output would be set.

I am keeping the existing mapping and renaming it to the enum values: Down sort gives Down, anything else gives Up, and the middle block is flipped. I am not adding aliases. Extra members with different numeric values would make the cast from the data-table cell ambiguous. So I am dropping Lower and Raise, and the unused Lower_High and High_Lower in SortDirection, and moving the sequencer and the MB row builder onto Up and Down. A test should check phase-sorted rows with a Down sort: the first and third blocks get Down and the middle block gets Up. It should also check that an Up row drives the ninth output labelled "Raise".